Several package commands and batch fixes already exist but cannot be reached from the cheat console. Restoring tuning comments, stitching CAS geometry, the thumbnail underlay, the EP18 tattoo update, all-gender CAS, disallowing CC for werewolves, the pets glass-hair fix and the pets CAS update are never registered. Typing a code for any of them does nothing, and the list command does not show them. Users should be able to run each one by its cheat code and see it when they list the available commands.

A command becomes reachable in two ways. Standalone commands are picked up by the constructor's scan when they carry a StudioCheatCode attribute. The generic BatchFixPackageCommand wrappers are registered one by one with Register and a code string. RestoreTuningCommentsCommand and StitchCASGeometry have no attribute, and their doc comments say so outright: the scan skips them and List hides them. ThumbnailUnderlayPackageCommand has no attribute either. Fixes such as UpdateTattoosForBusinessesAndHobbies, AllGenderCASCheatCode, NoCCForWerewolvesBatchFix, FixPetsPatchGlassHair and UpdateCASForPetsPatch have no Register line, so there is no code for them.

I'll follow the pattern each kind already uses. The standalone commands get the attribute, with the codes tuning.comments.restore, cas.stitch and thumbnails.underlay, so the scan finds them. The doc comments that describe them as unregistered go, because they would become false. The batch fixes get explicit Register calls next to hht.ep18. A wrapper type like BatchFixPackageCommand<T> can't carry one attribute per fix, so explicit registration is the natural route for them. That also needs the using for SolneNia.Shared.ViewModels.MyCC.Batch, which is probably where those fix types live. I still need to check that none of the new code strings clash with codes already in use.

Once these commands can run, the renumbering code they share with others matters more. Both renumber paths currently set resource.Key.Instance on the existing key. They should instead assign a new ResourceKey with the changed instance. Tests should cover several things. Each new code resolves to its command and shows up in List. Renumbering rig and slot resources gives them one new instance, and the object definition's Rig and Slot references follow it. The test should check this after the package is saved and reopened.